The stage-finished result and the start/continue/abandon tournament requests are each handled separately in several client states. The copies are already drifting. A player may start or continue a tournament from a stage's result, or the stage may end during the intro, so these messages should be handled the same way wherever they arrive. The duplicated handling should be consolidated.

Right now BTStateGameYouMove handles S_STAGE_FINISHED itself. It switches to GAME_ROUND_END first, so that late balls and claims get dropped, and then calls GameFinished. BTStateGameEntrance repeats the same handling for the case where the opponent leaves during the intro. The tournament requests have the same problem: BTStateFree and the round-end state each send C_START_TOURNAMENT and C_CONTINUE_TOURNAMENT and enter GAME_QUEUE, and BTStateFree comments its copy while the round-end state does not. My fix is to move the stage result into a new BTStateGameCommon, derived from BasicStateGameCommon, and to move the requests into BTStateCommon. Each state can then drop its own case, because unhandled ids already fall through to the wrapped common state.

For this to work, every in-game state has to wrap BTStateGameCommon rather than the basic one. That means both the installDefaults wiring and BTStateGameYouMove's own constructor need to change. The doc comments need updating as well. A test should check two things. First, S_STAGE_FINISHED during the entrance state and during play must both reach GAME_ROUND_END before GameFinished fires. Second, a start request sent from round end must enter GAME_QUEUE before the message is sent.